The Velrovo Google IAB test reaches into the controller's `stateList.paragraphs` and checks individual list entries by index. It should instead check the text a player would actually see on the state list's label, read from the scene path "VelrovoGoogleIABTest/stateList". That way the test verifies what is rendered on screen and does not depend on the controller's internal storage.

Right now the test grabs `Play.Find<VelrovoGoogleIABTestController>().stateList.paragraphs` and asserts on `lines[1]`, `lines[2]` and `lines.Last()`. It relies on the list being live and on the exact indices. If the controller stops filling `paragraphs`, or only updates the label, the test no longer says anything about what shows on screen. I want the assertions to go through `Play.Label("VelrovoGoogleIABTest/stateList")` instead. The setup, purchase-start and -1005 error entries then become one newline-joined string compared exactly. After the TestPay purchase, I check with `EndsWith` and a leading "\n" that the finished entry is the last line.

For that label to exist, the scene wiring in AdScenes has to give the stateList's game object a UILabel. Today it only creates the controller and one child per sku. How the label text is joined from paragraphs probably still needs a look. I'm dropping the separate check right after setup, because the combined string already pins that first line. TestPay must still be reset in `finally`.